The event helper for the SPC control finds its connection point using a GUID written out as a hand-typed byte array, which cannot be checked at a glance against the events interface it should name. It should take the events interface's own IID, so the two cannot drift apart.

Right now Init builds eventsGuid from a sixteen-byte array and passes it to FindConnectionPoint on the container supplied in the constructor. Nothing in the code ties those bytes to _DAcxSPCEvents. A typo in the table would only show up at runtime, when FindConnectionPoint throws on the first add. I could write the GUID as a string or add a comment spelling it out, as the log helper's comment does today, but either one is still a second copy. Reading typeof(_DAcxSPCEvents).GUID takes the value from the interface declaration itself. That is what the bar and log helpers are switching to as well.

The array probably equals the interface's declared GUID. I still need to confirm that _DAcxSPCEvents carries a GuidAttribute with that value, because otherwise the runtime generates a GUID and the lookup changes. The doc comment should stop saying the GUID is "built below". A test should pin eventsGuid to the interface's GUID and check that the first add still connects.